Party positions are read wrongly. Party-member coordinates from the party data packet and the "member moved" party update come out wrong, so the party pet logic follows members to bad spots. In a party list with several members, everything after the first member's position is misread. These packets carry positions in the same layout as the rest of the game's position data: region, then x, height and z. They should be parsed that way, so member locations and the rest of each packet come out right.

When reading a party member today, the parser takes the id, name, refObjId, level and HP and MP steps. It then reads a ushort region and two shorts, and converts those shorts to world coordinates with ToWorldX and ToWorldY. The kind 7 "moved" update does the same after the member id. The wire format actually has a height value between x and z, in the same form the main dispatch already parses. So the current code takes height as z and leaves bytes unread. In a single "moved" update that gives a wrong position. In the 0x3065 party data, where count × member entries follow each other, every member after the first is read from a shifted offset, and names, ids and levels become garbage too.

I'm not adding a party-specific parser that reads and drops a height field. Instead I'll call the existing ReadPos helper that the main dispatch uses, so there is one definition of the position layout and one coordinate conversion. It fills region, world X and world Y through out parameters. In ReadMember that works directly on m.RegionId, m.WorldX and m.WorldY, as long as those are fields and not properties, which I should confirm. The kind 7 branch gets local out variables and passes them straight to PartyPet.OnPartyMemberMoved. The header comment describing the packet layouts also needs updating to say that pos is read as the main dispatch reads it.

A test should build a 0x3065 packet with at least two members, using the full position layout including height. It should check that the second member's id, name, level and position come out correctly. A second check should cover a kind 7 update and confirm the world coordinates passed to OnPartyMemberMoved match what ReadPos gives for the same bytes.